After Kiyo reacts to a gift, her return gifts (for example copper and silver coins) should show up as drop boxes that the player taps open. The coins then go to the player. Today this flow breaks: a reward box that has never been shown does not appear or initialise properly, and removing its animation callback can fail.

Today, when `DropItemCtrl` gets a reward, it only sets the count text and calls `m_RewardItem.Init(reward, 0)`. When the return-gift dialog uses a pool of these controls, the reward item can still be inactive at that point, so the box's Spine is read before the object is awake. I plan to activate `m_RewardItem.gameObject` just before `Init`. Hiding it stays the job of Reset, so this side only needs to wake it up.

The second problem is in `RemoveSpainStateCompleteCallback`. It unsubscribes `OnBoxAnimComplete` from `m_BoxAnim.state.Complete`. A box that has never been displayed has no state yet, so that access fails. An early return when `state` is null is enough, because nothing was ever registered on it.

The gifting test should pin down the whole flow: two return gifts whose boxes are tapped open, the coin counts credited to the player, and the board showing again afterwards.